The app tests have two separate end-to-end tests for remote control while a job plays. One sends 15 (fast-forward), the other sends 29 (rewind). Each one starts the program, opens job 1001 and plays it from scratch, which doubles the setup cost and slows the suite. I want a single test that covers both winding directions in one session, with the same assertions as before.

Right now FastForwardSentWhileTheJobPlaysWindsItToItsEnd and ToggleRewindSentWhileTheJobPlaysWindsItBackToItsStart each do the same setup. They call ProgramHost.Start, WaitForJobs, DoubleClickJob(1001), wait for the playbar and press buttonPlay. Each then sends one remote code and waits for the position and for the audio to stop. Both end by answering buttonIncomplete with "Yes" and waiting for the playbar to close. Once setup and teardown are set aside, the only difference is the code sent and the position check. After a rewind, the audio is "stopped" near the start, so the same playbar can be played again. I can therefore chain the two cases and keep one program launch.

I'll keep the rewind test's body and rename it RewindAndFastForwardSentWhileTheJobPlaysWindItTheirWay. After the rewind reaches "stopped", it presses buttonPlay again, waits for the position to reach at least 500, and sends 15. It then waits for the position to reach at least 3000 (job 1001 is 4 s) and for "stopped" before the usual incomplete/close teardown. Rewinding first is the better order. After a fast-forward the job sits near its end, and replaying from there probably wouldn't get back to a position of 500 or more reliably. The combined test still checks both directions and also checks that a rewound job can be played again. The fast-forward test then goes away completely.